On a freshly created configuration, the starting Warmup page behaves differently from pages the user adds later. Its channel slots do not list the log buffer's channels, so it cannot show something like an analog input labelled "BOOST". The starting page should offer the same channels as any added page, and a configuration saved and reopened should come back unchanged.

Right now the config constructor copies Pages_Selection[0] into Display_Pages first and only then calls Compile_Display_Pages(). Compile_Display_Pages probably wires the template pages' slots to the log and flag buffers. The copy constructor of Display_Page_300_500 makes a new object, so it keeps only the slot state at the moment of copying. That means the starting page misses the wiring, while pages copied later get it. I could recompile after adding, or patch the copy's slots by hand. Moving the copy to after the compile is simpler and matches how later pages are made.

The old comment elsewhere says the compile needs Display_Pages filled first. I still need to check that Compile_Display_Pages works with an empty active list. The same ordering exists in the other device config constructors, so I'll reorder those too and correct their comments.

A test should build a fresh config and enable an analog input with a label. It should then point slot 3 of page 0 at that input's reference_idx and expect the label back. Finally it should save and reload the config and check that the result matches.